When a survivor dies in combat, the death cinematic needs to know how many wounds it took to bring them down, so it can play that many combat sounds, capped at three. Today the combat result stores an obituary for each death and no wound count, so the cinematic cannot pace its sounds to the fight. Each recorded death should carry its wound count.

Right now the combat result's Deaths dictionary maps each killed AgentWorldData to an Obituary. When a target dies, the code builds a CombatObituary, passes it to target.Status.Kill, and then stores that same obituary in Deaths. The obituary already lives on the agent's status through Kill, so keeping it in Deaths probably adds nothing. What the cinematic wants is the number of wounds, and that number is in Injuries[target].Count. I'll make Deaths a Dictionary<AgentWorldData, int> of wound counts. Adding a second dictionary beside it would only split one piece of information across two places. The Kill call stays exactly as it is.

There is one edge case. The death branch reads Injuries[target] directly, so I need to make sure an injury entry is always recorded before a kill. Otherwise the lookup throws. The cap at three belongs to whoever plays the sounds, so I'll state it in the doc comment and not clamp the value here. Every reader of Deaths that expects an Obituary needs a look and an update, most likely the director that calls PlayCombatSoundsForAgent. A test should kill a target after a known number of injuries and check that Deaths holds exactly that count.